Several tag identifiers in the Sxsmp models are spelled inconsistently. "Traffic" appears as "Trafic", the serial SVL entry uses a lowercase "for" where its Belvovia sibling uses "For", and the system error status reads its constant through "Tagsid" while every other entry uses "TagsId". Callers also pass raw tag numbers and bit positions where named values exist. I want consistent, correctly spelled names, with the same numeric tag values as before, so the code is easier to search and harder to get wrong.

This block maps each member of the tag enumeration to the TagsId constant on the matching nested model class, such as IF.Wired.BasicInfo, Network.IP.BasicInfo and System.Status.BasicStatus. Most entries follow one naming pattern. The two network traffic entries use a misspelled "Trafic", both in the member names and in the Network.Trafic class path. SVLforSerialBasicInfo breaks the casing that SVLForBelvoviaBasicInfo and the Utility.SVLForSerial class already use. The ErrorStatus entry reads Tagsid, which does not match the TagsId every other line uses. I will fix the spellings here rather than add correctly spelled aliases beside the old names. These identifiers are internal to the service, and keeping both forms would leave the confusion in place.

A rename only helps if every reference moves with it. The analyzer's handler dictionary keys on TagsId.NetworkTrafficBasicStatus and NetworkTrafficErrorStatus, refers to the Network.Traffic BitIndex types, and names the handler methods to match, so all of these change together. Bit-index typos such as SerilaIfIndex and ConnectedAddresList get the same treatment. While I'm in there, I'll replace the magic numbers in the view model and controller (0x101202, 1053185 and similar) with the named TagsId and BitIndex values they stand for.

The numeric values must not change. Each enum member takes its value from the class constant, so renaming the member alone should keep the number. I still need to check whether any enum or bit-index name is turned into a string, through reflection, ToString or stored keys, because a rename would change that output. A test should confirm that each renamed member still equals its class's TagsId. It should also confirm that lookups for the traffic tags still reach the same handlers, and that each replaced literal equals the named constant now used in its place.